Deserializing JSON that leaves out `finderTime` fails, because the property is currently required to be present (though it may be null). Clients that never send a generation time should be accepted. An absent value should simply read as "not set", the same as an explicit null.

`finderTime` is a nullable long, so that "not set" differs from 0. Its JsonProperty uses Required.AllowNull, and in Json.NET that means the key must appear in the payload but may hold null. A document without `finderTime` therefore throws during deserialization, even though the nullable type and the protobuf `IsRequired = false` already treat it as optional. Changing to Required.Default lets the key be absent or null, and both leave the property null. NullValueHandling.Ignore stays in place, so serialization still omits a null value. That also means our own null output could not round-trip under AllowNull, which is a second reason to relax it. I'll update the doc comment to match.

A test should cover three JSON inputs: no `finderTime` key, `"finderTime": null`, and a numeric value. The first two should give null and the third its value. A null should also serialize without the key and read back cleanly. Other optional fields in this class with similar attributes probably need a look too.